When an OK/Cancel confirmation popup opens while another view is already on screen, it can appear at a depth where the open view covers or fights with it. Callers need to choose the popup's z depth when they open it, so that a negative value reliably puts the confirmation in front of whatever is showing.

Right now ShowConfirmationOkCancel builds and returns the panel GameObject at whatever localPosition it gets by default. Nothing lets the caller move it along z, so when it opens over an existing page it can land behind that page or share its depth. Changing the existing method's defaults would shift every popup in the game. Instead I'll add an overload that takes an extra int depth, calls the existing method unchanged, and then sets only the z of the panel's localPosition, keeping x and y. That way current callers behave exactly as before and only the callers that need it opt in.

Whether a negative z really draws in front depends on how the camera and canvas are set up, so I still need to check that against the views this popup opens over. Some call sites elsewhere need to switch to the new overload. A test should check that x and y stay the same, that z equals the depth passed in, and that the callback still fires for OK and Cancel.